RateAction allocates a fresh Stopwatch on every run that gets through, and it uses null to mean "never run". This is small but needless churn in a throttle that may be called often. I want the same throttling behaviour without the allocation, and with a field that can be readonly.

Today `_lastRun` starts out null. Inside the lock, a call is held when `_lastRun` is non-null and its `ElapsedMilliseconds` is below `_milliseconds`. Otherwise the call clears `_held` and replaces `_lastRun` with `Stopwatch.StartNew()`. So the null check only serves as the "first call" marker, and each run that passes throws away the previous Stopwatch. I plan to create one Stopwatch up front, mark the field readonly, and call `Restart()` instead of allocating a new one. A new Stopwatch is not running until it is started, so `IsRunning` can replace the null test. The first call still goes straight through, and once it is restarted the Stopwatch stays running, so later calls compare elapsed time exactly as before.

All access still happens under `_lock`, so sharing one mutable Stopwatch adds no new race. The action still runs outside the lock. A test should check three things: the first call runs at once, a call inside the window is held rather than run, and a call after the window runs and restarts the timer.